The route import's staging table names its carrier-service column "CarrierSerivce_ID", a misspelling shared by the zone and rate imports. Anyone reading or matching these columns trips over it. The column should be spelled "CarrierService_ID" throughout while imports keep working.

Right now the route import builds a DataTable with a "CarrierSerivce_ID" int column next to OriginZip, DestinationZip and Route. Each parsed line sets that column by name from the service map's ServiceID. The name is only a typo, but it is used as a string key in two places: the column definition and the row assignment. If I rename one without the other, the DataRow indexer throws at runtime for an unknown column. So both must change together, and the compiler will not catch a miss.

I'm fixing the spelling at the source rather than tolerating it. The zone and rate imports carry the same typo, so I'm correcting all three together. What still needs a look is anything downstream that matches by name, such as bulk-copy column mappings or SQL reading the staged table. Those probably expect a particular spelling and must agree with the new one. A test should load a small route file and confirm the rows land with CarrierService_ID populated.